The element dialog has two filter conditions, each with field, operator, value and level choices, and each category keeps its own stored conditions. Today the dialog does not reliably carry those conditions between the controls and the category. What the user set up is not saved back, switching categories does not show that category's filter, and the filter button does not show whether the filter is applied. After a property is edited in the grid, a condition on that property still offers the old values. Both conditions should round-trip faithfully, and the value list should refresh without losing what the user typed.

The dialog has two parallel rows of filter controls: cmbFilterField, cmbFilterOperator, cmbFilterValue and cmbFilterLevel, and their "2" counterparts. The model is a BrxPropertyFilterSet holding Filter1, Filter2 and an Applied flag. Each BrxPropertyFilter stores a PropertyIndex, PropertyName, Operator, Value and Level. What is missing is a dedicated path that moves a whole filter set into and out of these controls. The category-switch and property-edit handlers probably need exactly that, but they still need a look to see how they currently cope.

I'll write one reader and one writer per condition and call each twice, once per row, passing the four combos in. The rows are identical, so duplicating the logic would invite drift between them. Reading is straightforward: take the field's index and text, the value text and the level index. The operator text is turned back into a FilterOperator through BrxFilterOperatorEnumHandleData, which already does string-to-enum and enum-to-string conversion for these operators.

Writing is the delicate direction. The stored PropertyIndex looks like the obvious key, but it only holds while the field combo lists the same properties in the same order. I expect that to be true in grid mode. In other modes the list is rebuilt per category and positions shift, so there I match by PropertyName against the combo's current items. The caller passes a modeGrids flag to choose. Order matters as well: selecting the field refills the operator and value lists. I therefore set the field first, then pick the operator only if its string is actually among the refreshed items, then set the value text, then the level. Finally the filter button image is updated from Applied, 10 when applied and 9 otherwise.

Edge cases come next. A null filter set or null filter is ignored. If the stored index is out of range, or the name is no longer present (IndexOf returns -1), I leave that row untouched rather than writing a half-applied condition. A null PropertyName is matched as an empty string. A null Value becomes empty text. A Level outside the level combo's range is skipped.

For the grid edit case, a separate refresh runs per row. It only acts when the field combo's text equals the edited property's name. It remembers the typed value, clears the value combo, and fills it from property.getAllValues into a disposable BrxArray, adding only the string entries. Then it restores the typed text so the user's condition is not silently changed. getAllValues takes a ref parameter, so I pass a local alias of the array rather than the using variable itself. The handlers that react to category changes and grid edits still have to be wired to these helpers; I need to check each of them.

Tests should cover several things. A round trip from controls to filter set and back for both rows must reproduce the field, operator, value and level. In non-grid mode, a reordered field list must still select the condition by name. A missing name or out-of-range index must leave that row's controls unchanged. An operator missing from the refreshed list must not be forced. After a property edit, the value list must hold the new values while the typed text is preserved, and rows on other fields must not change. The button image must follow Applied.